When a preview image is loaded, the FileStream opened on the image file is never closed. The file stays locked and a handle leaks, which matters most on the early-return path for unrecognised extensions. The stream should be released every time the loading code finishes, whichever way it exits.

Right now the code opens a FileStream on uri.LocalPath for reading, assigns it to stImageStream, and never disposes it. The comment just after it says an extension that matches none of the known formats returns early. On that path, and on any exception thrown while decoding, the stream is simply abandoned. Even on the normal path I see nothing that closes it. The handle stays open until finalization, so the image file stays locked and can't be replaced or deleted while the previewer is running.

I could add explicit Close calls before each return, but that is fragile and misses exceptions. Wrapping the stream's declaration in a using block covers every exit, including the early return. The block has to end after the last use of the stream, which is around the SetImageSource call, so the closing brace goes just before the existing enclosing one. I'm leaving the inner code unindented to keep the change small. A test should open a preview with an unrecognised extension, then with a valid image, and check afterwards that the file can be deleted.